Loading a map file fails on machines whose decimal separator is a comma, such as a German locale. Map files always write numbers with a dot, so positions and rotations should load the same way whatever the machine's regional settings are.

The map loader in XmlMapConverter reads each Placement's position and rotation values as text and passes them to decimal.Parse. Those calls use the current culture, so under de-DE the dot in values like posZ is not read as a decimal point: the parse either throws or gives a wrong value. The fix is to parse with CultureInfo.InvariantCulture, since the file format always uses a dot. Changing the file format or normalising separators by hand would be fragile, and the invariant culture matches how the files are written. While working in this file I'm also wrapping the FileStream, StreamReader and StreamWriter in using blocks, so a malformed file no longer leaves the handle open.

The existing scene-loading test should pin this down by building the XmlMapConverter while CurrentCulture is set to de-DE. It has to restore the machine's culture in a finally block, so a failure cannot leak the culture into other tests. It then checks that SceneCreated is still true.